The component tests accept behaviour that is wrong. The ground crew is supposed to tilt to face the cargo plane, but the test only checks that its pitch falls in a narrow band of under one degree. That band is what happens when a direction component is used as an angle in degrees. The spawn airport lights should chase as a single lit light moving along the row, yet the test expects one dark light among nine lit ones. The banner-space check only requires a negative bottom offset. The tests should pin down the intended results exactly, so that regressions in these areas are caught.

Today CharacterRotateTowardPlayer takes the unit vector from the plane to the crew and writes its x component, a value from -1 to 1, straight into the x Euler angle. The crew therefore barely tilts, and the tilt follows horizontal offset rather than height. The existing assertion, an InRange on eulerAngles.x between 0.5 and 1, has simply captured that. I am changing the pitch to Mathf.Asin(normalized.y) in degrees. I don't want to test a fixed Euler value, because that would depend on where the plane spawns. I'd rather compare the crew's forward.y with the y of the normalized vector from the crew to the plane's rigidbody. Positive x Euler tips forward downward, so forward.y is minus the sine of the pitch, which equals the y of that crew-to-plane direction. Yaw and roll don't affect forward.y, so the kept y and z angles don't matter. Three decimals of precision is enough.

For the runway lights, the intended chase lights one light at a time instead of blacking one out. The code that drives them probably needs a look to confirm it now enables a single renderer. I'll turn every "not enabled" predicate into "enabled": capture the index of the lit light, wait 0.1, and assert that exactly one is lit and that its index has moved. LevelTests uses the same predicates in Cycles and Assert.Single, so it has to flip in the same way or the two suites will contradict each other.

For the banner, "less than zero" would pass for any banner size. At the test resolution, 720 px at 320 dpi is 360 dp high, under 400 dp, so the banner is 32 dp. In UI units at twice the density that comes to 16, so I assert exactly -16 for BannerSpace's bottomAnchor.absolute. If the resolution or density used by the test harness changes, this number has to be recomputed.